When the old composite design editor window is opened outside test mode, its setup looks up the composite-design, segment, spawner, column and surface tools, but `GetToolOfType` only creates tools in test mode. So these lookups find nothing and the window's tools are never configured. The window should set up all of its tools whenever it opens, in any mode.

At present the opening path of ScpCompositeDesignEditor_old registers its params and then calls SetupTool on the results of toolManager.GetToolOfType for the segment, spawner and other tool types. GetToolOfType only makes a tool in test mode, so outside it these tools probably never exist and SetupTool gets nothing useful. Before those calls I will loop over COMPOSITE_DESIGN, COMPOSITE_SEGMENT, DESIGN_ITEM_SPAWNER, COMPOSITE_DESIGN_SPAWNER, LINKED_COLUMN, CHAINED_COLUMN and SURFACE, and call CreateTool for each one that HasToolOfType reports missing. That keeps existing tools and avoids duplicates. I am not changing GetToolOfType, because its test-mode-only behaviour may be relied on elsewhere.

SIMPLE_COLUMN has no tool description, so its lookup can return null. SetupTool therefore needs an early return on null. Making the tools reads the current level, so the harness must not open this window on start. It should be opened from the switcher only after a level is open. A test should open the window with a level loaded and check that each listed tool exists and is set up.